The popup menu wrapper carries public members that nothing uses: a static radio-image helper, a cancel-button text pass-through and a section-header pass-through. Its SuppressIrrelevantForms doc comment also promises behaviour the menu doesn't have, since showing a menu closes only an earlier popup, never other forms. The class should shed the dead surface and describe that property honestly, so callers aren't misled.

The wrapper exposes a static GetRadioImage that only the instance method RadioImage calls, plus CancelButtonText and AddSectionHeader, which simply forward to _form. I believe none of these has an outside caller, though I still need to search the project to confirm before deleting them. RadioImage stays as the one entry point, and I move the Constants.ImagesDir path choice into it directly. The image names and the selected/unselected choice stay as they are. CancelButtonText and AddSectionHeader go entirely. The underlying form members stay, because other code may still use them.

SuppressIrrelevantForms is the subtler part. Its comment says setting it keeps unrelated forms from closing the menu. But showing a menu here closes nothing except an earlier popup, and nothing reads the flag. I considered deleting it, but callers assign it, so removing it would break them. Instead I keep it, default it to true to match what the menu actually does, and rewrite the comment to say callers clear it for menus that must leave other forms alone and that nothing else reads it. Because the property only stores a value and has no effect, a default-value test would only pin down the value itself. What matters more is that the project still builds with every existing assignment to the flag, and that RadioImage still returns the same two paths.